Some local variables and fields in the UI code have misleading or meaningless names. For example, an InputField is called `go` as if it were a GameObject. Rename them to say what they hold, so the pause and debug code is easier to read and maintain. Behaviour must not change.

In the pause handler of this test UI class, the code finds the child named "InputField", takes its InputField component and stores it in a local called `go`. It then toggles that component's gameObject by `_isPaused` and, when paused, sets its text to the built-up string. The name `go` reads like a GameObject, so `go.gameObject` looks odd and hides the real type. I'll rename it `inputField`. That is a local rename only. The FindChild lookup, the SetActive call and the text assignment keep their logic.

The same cleanup is going on elsewhere: `me` becomes `values` in a controls class, and `_cancelButtonButton` becomes `_cancelButton` in the game frame. That field is private, but I still need to check that nothing refers to the old name, for example through reflection or a serialized reference. No new test is needed. A quick pause and resume check should confirm the input field still shows and fills.